Radio frames that reach the serial port in two pieces are not put back together correctly. The receive handler either drops the continuation as the wrong size, or stores it one byte out of place, so the frame is lost or decoded with shifted fields. Split reads seem more common when bytes are polled in small batches, as happens on Mono. A frame that arrives in two chunks should end up exactly as if it had arrived in one.

When a chunk ends partway through a frame, the handler keeps a byte count in previous_num_data_COMport and the declared length in previous_num_data_message. It accepts the next chunk only if previous_num_data_COMport + BytesToRead + 2 equals that length. The same + 2 appears again in the else-if that decides whether to reset the partial state. On a continuation it also sets offset = 1, so the new bytes go into RX_buffer one slot past the saved count, and that offset is added into length too. As I read it, the saved count already includes the 2 length bytes. The only byte it leaves out is the E6 header, which was consumed separately. So + 2 counts the length bytes twice and should be + 1. The offset leaves a one-byte gap, so every field after the split point is shifted.

I'll change both checks to + 1 together, because they have to agree. If only one changed, a chunk could be accepted at entry and then rejected by the reset branch, or the other way round. I'll also drop the offset so writing resumes right after the saved count. The comments will say that the count holds the length bytes. The header saved from the first chunk is still reused, a mismatch still clears the input, and the clamp that keeps length within RX_buffer stays as it is.

A test should split one frame at several points and check that RX_buffer matches the single-chunk result byte for byte. It should also check that a continuation one byte too long or too short still clears the partial state.